Testing the email settings sends with the stored password, not the one just typed. Users can't check new SMTP credentials until they save, and a wrong password only shows up after it is committed. The test should use the settings exactly as currently edited.

TestUser builds its request with CreateEmailRequest. Its own comment says that request comes from the saved settings. Every field except the password follows the edited view-model values. The password is taken from the Password property, which the comment says returns the stored value. So a password typed but not saved is ignored. The typed value probably sits in mPassword as a SecureString. I'll read that field by unwrapping it through NetworkCredential(string.Empty, mPassword).Password. That is shorter than pinning a BSTR with Marshal and freeing it by hand, so it leaves less room for leaks. I still need to check what mPassword holds before anything is typed; it may be null, and that should give an empty password. The comment above the SendEmail call needs rewording to match.

A test should set a typed password that differs from the saved one. It should then check that the request carries the typed value. It should also cover an empty or unset password. SendEmail now turns a missing host or a malformed address into a true result. So testing half-edited settings should probably show the error box rather than throw.